The root collection advertises a calendar at webdav/cal/ and an address book at webdav/ab/. Any request to those paths is rejected as an unknown path, so clients cannot store or fetch events and contacts. Both collections should work per user: put, get, delete and reports.

The provider lookup handler in this module maps a few fixed paths to providers. It covers the auto-discover path and "webdav/", for which it returns RootProvider. Every other path throws WebDAVInvalidPathException with "Unknown path". That means the calendar and address book collections that RootProvider lists have nothing behind them. There is now an ItemProvider that stores each item as a file in a per-user folder. It decides between calendar and address book from the last segment of its virtual path. So I can route both "webdav/cal/" and "webdav/ab/" to that one class rather than writing two branches.

The items root comes from the WebDAVItemsFolder app setting. It is probably a virtual path, so I resolve it through HostingEnvironment.MapPath, which needs the System.Web.Hosting using. If that setting is missing, MapPath is probably handed null, and I still need to check how it reacts. The path comparison is exact and lowercase, like the existing checks. I should still look at whether RelativePath lowercases the path, since the tests use "WebDAV/cal/". Tests should cover PUT, GET and DELETE with If-None-Exists and If-Exists preconditions, plus the multiget and query reports on both collections.